When a server's type changes, the system monitor window can list that server twice. A stale entry stays behind in its old category while the updated one appears in the new category. A failed basic system info call also crashes the callback. Each server should appear only once, and failed queries should be ignored quietly.

In the update handler, I look up `row` as the `Servers` collection of the first categorized server whose `ServerType` matches the new `serverType`. I remove `serverInfo` from that collection and then add `si` to it. If the server's type has changed, the old `serverInfo` is in a different category's collection, so the remove does nothing and the old entry stays. Rather than work out which category held the old entry, I'll remove `serverInfo` from every collection in `AllCategizedServers` and then add `si` to `row`. Removing something that isn't present is harmless. A test should change a server's type and check that it shows up in exactly one category.

`GetBasicSystemInfoCallback` reads `basicSystemInfo.OSVersion` without checking anything first. When the call faults, it probably gets a null result along with an exception. I'll return early when `exception` is non-null or `basicSystemInfo` is null. A test should call it with a fault and confirm it doesn't throw.